On phones set to a language that writes decimals with a comma, the cinema card machine rejects a correctly typed amount such as 12.50, so the customer can never be charged and the level cannot continue. Key codes that are not digits can also end up typed onto the screen as numbers. The machine should accept the right amount on any device and show only real digits.

In comparePrice, CreditCardMachine reads screenText.text with float.TryParse under the device's current culture. The screen always builds amounts with a "." because the keypad appends a literal dot. Under a comma-decimal culture the dot is the group separator, so "12.50" probably reads as 1250 or fails to parse. Either way it never equals CinemaCustomer.Instance.paidCash. The screen text is produced by our own code, so its format is fixed. I parse it with CultureInfo.InvariantCulture and NumberStyles.Float rather than rebuilding the string with the current separator, which would only spread culture handling into the keypad. POSCalculator has the same problem, and its float.Parse can also throw, so it moves to the same invariant TryParse.

The keypad branches that append digit.ToString() only check the place counters and the decimal flag. Any non-digit code that falls past the decimal branch, probably a control key with a value of 10 or more, gets printed as a number. Adding digit < 10 to both branches stops that, and the 3-place and 2-place limits stay as they are. A test should run the card-machine flow under a comma-decimal culture and confirm that an exact amount is accepted.